Saving an expert visit overwrites the file panel's prno label with "0", because the expert insert writes its "0" into that shared label. The expert record should still be stored with prno "0", but the file panel's prno should stay as it was.

The expert-visit save sets lblprno.Text to "0" and then passes lblprno.Text as the @prno parameter of the tbl_expert insert. The existing comment admits that this also changes the file panel's label. lblprno belongs to the file panel, so after an expert save the panel shows "0". Any later action that reads lblprno would then use the wrong value. Which handlers read it still needs a look.

I want to keep inserting "0" for prno, because that is the stated rule for expert rows. So I point the expert path at its own label, lblprnoe, set it to "0" and bind @prno from it. I keep a label, not a plain literal, so the expert panel shows the prno it saved, the way lblperson_ide already serves that panel. lblprnoe probably has to exist on the form's designer. A test should pin down two things: after saving an expert, lblprno keeps its earlier value, and the tbl_expert row stores prno "0".